The dialog helper crashes if the user clicks "Загрузить" or another result button before any code calls WaitAction, because the click handlers assume the wait lock already exists. A click should never throw, whatever the timing. WaitAction should keep blocking until the next ContinueSkip or SaveLocalRemote click and then return that result.

Right now _waitHandleLock is only assigned inside WaitAction, which creates a fresh EventHandleLock on every call before waiting on it. Handlers such as OnLoadOnClick record a result like SaveLocal and then release that lock. Their own comment says they require WaitAction to have created it first. So a click that lands before the first WaitAction call dereferences a null field, which is probably a NullReferenceException thrown on the UI thread. There is a second problem: each WaitAction call swaps in a new lock, so a caller still blocked on the old instance can be orphaned.

The simplest fix is to create the lock once, as a readonly field initialized with the form, and stop reassigning it in WaitAction. Lazily creating it in the handlers would need the existing locker and would still leave the replacement issue. With a single instance, an early click no longer throws. I still need to check how EventHandleLock behaves when it is released with no waiter. The doc comment should say that a pre-call click is dropped, which matches a non-latching lock. If it latches instead, the comment is wrong, because a later WaitAction would return immediately.

Repeated WaitAction calls now share one lock. I should check whether WaitEvent resets after each release. Tests should cover three cases:
- A click before WaitAction does not throw.
- WaitAction called from another thread blocks until a click and returns the recorded WaitActionResult.
- A second WaitAction call behaves the same way.